After reopening a saved editor session and saving it again, the map scale bar's label font changes size. A scale bar whose labels were 12 points no longer reads 12 points after the second save. The label size should survive any number of save-and-reload cycles, even when the map's zoom changed in between.

The scale element keeps its font size in layout units. The description object that `GetMapScale` returns and `AddMapScale` takes uses points. When a session is saved, the code that writes the element back sets `element.Rectangle` and then assigns `md` straight to `element.Description`. That stores the point size where a layout-unit size is expected. The next read then converts it a second time, so the labels drift. The fix is to convert `md.Font.Size` with `UnitConverter.PointToLayoutUnits` before storing it. I copy the font into a new `RgFont` first so the caller's original font object isn't changed in place. Converting on the read side instead would break `AddMapScale`, which already expects points.

The existing test checks the arrow and scale rectangles after one session. I'll extend it. It closes the session and opens a second one on the same root. It zooms that map by setting `Scale *= 0.8f` so the session is dirty and the scale bar gets rewritten. It then answers the save prompt through `ContinueClosingIfDirty` and asserts that `root.GetMapScale().Font.Size` is still 12, to one decimal place. That check catches a double conversion.